When the upgrade wizard opens, it should show the Integra install folder that is already recorded in the registry (the Database entry under the AxiomLT Folders key). That way users upgrading an existing installation don't have to browse for or retype a path the system already knows.

The only change is a new test in UpgradeTests. It writes "/opt/Integra32" as the Database value under Software\NORLETO\AxiomLT\Folders in LocalMachine. It then builds frmMain on an STA thread and calls its private Form1_Load through reflection. Finally it reads the Text of the private txtIntegraPath field. I reach the members by reflection because they are non-public, and I use reflection instead of changing the form's visibility. The STA thread is there because WinForms controls need that apartment. The join waits up to 60000 ms, so a hang in the load code fails the test instead of stalling the run.

The test should establish that the text box equals the registry value exactly, with no trailing separator added and no default path swapped in. Whether Form1_Load already reads this key still needs a look. I also need to check how the test host maps LocalMachine, because writing there may need special handling. The value stays in the registry after the test, which could affect other tests.